When the start node has several parallel edges to the same neighbour, the first step of the shortest-path searches goes wrong. Whichever edge comes last sets the neighbour's distance, even if it is longer, and every parallel edge is counted as a predecessor, even ones that are not on a shortest path. Distances, predecessor sets and anything built on them (path counts, betweenness-style sums) then depend on edge order. The neighbours of the start node should be handled like every other relaxation: keep the shortest distance, and record only the predecessors that tie with it.

Right now the seeding loops for the start node's neighbours write without checking. In the first routine, each outgoing edge stores its length as the target's distance, updates the queue entry, and appends startNode to the target's predecessor set. The undirected branch does the same for incoming edges. The two tentativeDistance-based routines do the same thing with edge predecessors (KRA): they set tentativeDistance, push to the queue, and append the edge. If there is only one edge per neighbour, this is correct. With parallel edges, the last edge in iteration order wins the distance, and every edge lands in the predecessor list. A comment in the first routine already states this plainly.

The cause is that the seeding step skips the compare-and-tie logic that the main relaxation probably uses. So I want each seeding site to read the current distance first. If the new length equals it within tolerance, I append the predecessor only. If it is strictly shorter, I overwrite the distance, update the queue, clear the predecessor set and put in just this predecessor. A longer edge does nothing. For the tolerance I use the same constant each routine already uses for ties: tf in the first routine and epsilon in the two others. That way seeding and relaxation agree on what counts as equal.

I could skip parallel edges beforehand, or take a minimum over the edges first and fill in predecessors in a second pass. Doing the comparison inline is simpler, because it matches the shape of the relaxation, needs no extra storage, and keeps the existing queue update. That update already handles repeated targets by updating the entry instead of adding a second one, as the comment says. I keep the predecessors.D write-back in the edge-based routines unchanged, because it runs whatever the branch outcome.

Edge cases. The comparison depends on the untouched neighbour's initial distance being positive infinity. With a finite length, Abs(length − ∞) is infinite, so it is not a tie, and length < ∞ is true, so the first edge always seeds. I still need to confirm how distance and tentativeDistance are initialised. If the default were 0 or some other value, every edge would be silently dropped. The finiteness check on length still runs before the comparison in the directed loops. The undirected loops of both edge-based routines still have no infinity check, and I am not changing that here. Self-loops on the start node would compare against the start node's own distance. That is probably 0, so a positive length is ignored, which is the right result. Near-equal lengths within tolerance are treated as ties, matching the rest of each algorithm.

Nothing outside these seeding blocks should need to change. I will rewrite the comment in the first routine that describes the old overwrite behaviour so it just describes the undirected incoming-edge seeding. The reverse sweep and the stack ordering stay as they are.

Tests should use a start node joined to one neighbour by two parallel edges of different weights, tried in both insertion orders. The resulting distance must be the smaller weight, and only the shorter edge (or startNode once) should appear as a predecessor. Two equal-weight parallel edges must both be recorded, so path counts double. Each case should run in directed and undirected mode, for all three routines.